Tests that start the game in-process can currently read and write the real user's saved settings (PlayerPrefs). That is a problem because it mixes test state with the player's own data. Every test in the process should keep its preferences in a throwaway test folder instead, not only the tests that redirect it themselves.

Right now the module initializer `Kur` in `Oyuncu` does one job only: it uses reflection to point the private static `sunucu` field of `Baglanti` at a local address, so the game never contacts the default server. It leaves preferences alone. `BaslangicTest` sets `XDG_CONFIG_HOME` to a folder under `Oyuncu.Klasor()` before it starts the game, but tests that start the game through other paths, such as the `KoySunucu` fixture, probably don't. Those tests can fall back to the user's real config directory, and whatever mode or settings an earlier run left there leak into them.

Doing the redirect in the module initializer means it runs before any test code. That covers every entry point without adding the same line to each fixture. I'm using the same `ayar` subfolder that `BaslangicTest` already uses, so its own assignment becomes a harmless repeat. This only helps if the environment variable is read after the initializer runs, which is probably true because it happens before `Motor.Baslat`. A test should check that a PlayerPrefs value written during one test lands under the test folder.